SqlExecuter declares a static SqlConnectionStringBuilder field that is never assigned. CreateConnectionString also declares a local variable with the same name, which hides the field. Readers can easily think connection state is shared through that field. Clean this up so the code says plainly what it does, with no change in behaviour.

Right now SqlExecuter has a private static _connBuilder field. Its own doc comment admits it is never assigned. CreateConnectionString creates a new local SqlConnectionStringBuilder that is also named _connBuilder. It sets DataSource, UserID, Password and InitialCatalog from the instance fields and the Database argument, then returns the ConnectionString. The local hides the static field, so every use inside the method already goes to the local. The field is dead, and the underscore prefix makes the local look like a member.

I will delete the static field and rename the local to connBuilder, so its name follows local naming and nothing hides anything. I could assign the static field instead, but sharing one builder across calls on a singleton would mean writes from different threads could mix, and that is a real downside. A fresh builder per call keeps each call separate. The field is private and no other part of the file seems to use it, though the build will confirm that. A test only needs to check that the returned string still carries the server, user, password and catalog values.